Two captions, label663 and label664, sit in panel11 at the bottom of the form (around y 813), far from the two columns of 80-pixel text boxes they describe. Users see a grid of check boxes, text boxes and buttons with no headings over its value columns, and two stray labels somewhere else. Move these captions so they act as column headings directly above the text box columns at x 90 and x 175 in panel18. Push the grid rows down so nothing overlaps, and keep the gaps between rows and the order of the rows as they are now.

Right now label663 is at (443, 813) and label664 at (589, 813), each 140×20, and both are added to panel11. The controls they belong with are a grid of rows. Check boxes sit at x 5 and x 260, text boxes at x 90 and x 175 (each 80 wide), and buttons at x 365. The first row starts at about y 130: check boxes at 134, text boxes at 132, button40 at 130. Each following row is 30 pixels lower, and the grid ends with uC_MultiCbbTimeSetting at (5, 314). panel18 gets its children in the same block where label663 and label664 are wrongly added to panel11. I take that to mean the labels were meant for panel18 and landed in the wrong container at a position that makes no sense there.

The fix has two parts. First, move the labels into panel18: change the two panel11.Controls.Add calls to panel18.Controls.Add. Then place each label at the top of its column, label664 at (90, 130) and label663 at (175, 130), and narrow both to 80×20 so they match the 80-wide text boxes below. That gives label664 the textBox44/40/39/62/63/64 column and label663 the textBox43/42/41/65/66/67 column.

Second, the headings take the space where the first row starts now, so the whole grid has to move down. A label at y 130 with height 20 ends at 150. Moving every row by 22 puts the first row at 152 (buttons), 154 (text boxes) and 156 (check boxes). That clears the headings and keeps the same 2-pixel stagger between control types that exists today. The 30-pixel step between rows stays the same, so the row order and spacing users know don't change.

I could instead put the headings somewhere else, such as in the empty area to the right, or shrink the row spacing to make room. Headings only make sense directly over their columns, though, and squeezing the rows would make the 28-high buttons collide. A single uniform offset is simple to check: every Y value in the grid gets +22 and no X value changes. That covers checkBox57–62 and 97–102, textBox39–44 and 62–67, button38–40 and 66–68, and uC_MultiCbbTimeSetting, which moves from 314 to 336. TabIndex values stay unchanged. The labels' Text stays "label663"/"label664", so their real captions are probably set at runtime. That still needs a look, to make sure the text fits in 80 pixels.

There are a few things to check. The lowest control now ends at 336 + 24 = 360, so panel18, or whatever holds these controls, has to be tall enough for the extra 22 pixels without clipping or a new scrollbar. I have to confirm that all the moved controls really are children of panel18. I also need to confirm that nothing in code looks up label663/label664 through panel11's Controls collection or sets their Location. The old x 443/589 and width 140 were set for the other panel's layout, so I need to check that nothing in panel11 depended on them.

A test or designer check should confirm the following. Both labels are children of panel18. Their bounds are (90,130,80,20) and (175,130,80,20). Their X ranges match the text box columns. No control's bounds in that panel overlap another's. Every grid row's Y is exactly 22 more than before. The last control still fits inside its parent's client area.